The bitmap font label mishandles several layouts. Text with an empty line, such as two `|` breaks in a row or a lone space between breaks, fails instead of laying out. A single word wider than the wrap width seems to get cut mid-word instead of keeping a line of its own. With no letter height set, lines step up by one unit instead of down by a line. Colour tags after a line break tint the wrong glyph. ScreenPosition labels also land away from their offset. Multi-line labels should lay out predictably and keep their colours on the right characters.

Several faults sit in the line splitting and in how lines are turned into quads. When a line is cut, the code takes a substring and trims one leading and one trailing space by reading `m_Text[0]` and `m_Text[m_Text.Length-1]`. On an empty line those reads go out of range. That happens with two `|` in a row, or with `| |`, where the lone space is trimmed and the trailing check then reads an empty string. The fix is to guard both checks on length, so an empty line stays an empty `CStringData` and still takes its place in `m_Strings`.

The quad index is the bigger issue. `nInstanceCurrent` advances once per emitted character. The `|`, the space a line wrapped at, and any trimmed leading space are never emitted, so every later character moves onto an earlier quad. Anything keyed by character index then points at the wrong glyph, and colour tags probably are keyed that way. I want quad indices to stay equal to character indices. I will store on each line the index of its first character in the displayed text (`m_Start`), bump it when the leading space is trimmed, and set it for the final line too. Before drawing a line's glyphs, I step `nInstanceCurrent` up to `m_Start` and disable each quad I skip. A trimmed trailing space is covered the same way, since the next line's start lies past it. I prefer this to rebuilding the text without the dropped characters, because it leaves every other index-based lookup alone. The last line's carriage-return stripping could still shift indices, and that needs a separate look.

For line spacing, `nPosition.y -= j * m_DefaultLetterHeight` uses the unset value of -1, which moves each line up by one unit. When the value is -1, I will fall back to the drawn height of the font's first letter times `m_Scale`. That matches how a space already takes the first letter's width, so the two stay consistent.

The wrap test fires as soon as `nX >= m_MaxWordWrapWidth`, wherever the cursor is. When the line has no earlier space to fall back to, the cut probably lands inside the word. I will only allow a wrap cut when the current character is a space, or when `nStringStart > nStringLength`, which I read as a space having already been passed on this line. A long word then runs on to its next space and keeps a line of its own. I would rather accept an over-wide line than break a word the reader can't follow. Forced wraps from `|` are unaffected. I also need to fix the comment that claims `|` stays in the emitted text, since the substring leaves it out.

Separately, the ScreenPosition origin adds `transform.position` to `m_OffsetPosition`. WorldSpace uses the offset alone, and ScreenPosition should too, since the offset is already the screen position.

Tests should check a few things. Text like `A| |B||[#255,0,0#]C` should split into "A", "", "B", "", "C". The C glyph should sit several line heights down at the default height, take the tag's red, and B should stay white. A padded `AB CCCCCCCCCCCCCCC` at wrap 100 should give "AB" and the long word on its own line. The ScreenPosition anchor should join the existing anchor cases.